The visit diagnosis panel and related UI screens refer to enum members that do not match what the model defines. Suspicion decisions, ICD-10 kind groups, eWUŚ results, prescription refund and second-bar settings all use mismatched names. The UI needs to line up with the model's real values so the module builds and a suspected diagnosis starts undecided and is confirmed or rejected exactly once.

In this component, the suspicion handler returns early when the kind code is "3" or when SuspicionDecision is not None. It then sets Excluded or Confirmed depending on which dialog task is picked, and setSuspicionButton is enabled for a suspected diagnosis whose kind code is not "3", unless the decision is Excluded. Those names probably do not match the members of PatientIcd10Preview.SuspicionDecisions. I need to check the enum to be sure, but the undecided state there looks like NaN, and the two outcomes are spelled NotComfirmed and Comfirmed, misspelling included. I will use the model's names as they are. Renaming the enum to match the UI is the other option, but it would spread into persistence and other callers I have not checked. The misspelling is awkward, but it is not mine to fix here.

The mapping has to stay consistent across files. The add-diagnosis dialog currently starts a new diagnosis as Justified. It needs to start at NaN, because the early-return guard compares against the undecided value. If the starting value differs, every new suspicion is skipped and never offered for a decision. The same mismatch appears in the Icd10KindGroups cases (Chronic, Closed, Family), the eWUŚ Results checks (NaN, Insured, PasswordExpired), PrescriptionRefund, and PrescBar.None. CheckPesels also takes out rather than ref. A test should check three things: a new suspected diagnosis reaches the decision dialog once, choosing "not confirmed" disables setSuspicionButton, and a kind "3" diagnosis is never prompted.